The hook bindings for several WorldGen event-args classes in On.HookEvents.Terraria (PaintTheMushroomsEventArgs, SmashAltarEventArgs, SolidTile3_ITileEventArgs, Place2x1EventArgs, TreeGrowFXEventArgs) are spread across files that disagree. Some declare the nested OriginalMethodDelegate classes as non-partial, and some delegate types such as hook_BeginInvoke and hook_EndInvoke are probably declared more than once, so the pieces cannot combine. Each hook delegate type should be declared exactly once. Mod authors subscribing to events like BeginInvoke and EndInvoke must keep the same handler delegate names and signatures.

In the PaintTheMushroomsEventArgs file, both PaintTheMushroomsEventArgs and its nested OriginalMethodDelegate are plain static classes. The same file declares orig_ctor, orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke next to the BeginInvoke and EndInvoke events. SmashAltarEventArgs has the same non-partial shape. Elsewhere, WorldGen.TreeGrowFXEventArgs.OriginalMethodDelegate is already partial and carries its own hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Once one part of a nested class is partial and another is not, or the same delegate name appears in two parts, the compiler rejects it. That is probably the cause of the failure.

My fix has two steps. First, I mark both levels of PaintTheMushroomsEventArgs and SmashAltarEventArgs as partial, so every file contributing to them agrees. Second, I drop the redundant delegate declarations. In the PaintTheMushrooms file that means hook_BeginInvoke and hook_EndInvoke, while orig_BeginInvoke and orig_EndInvoke stay next to their events. The other files lose their duplicate hook_ and orig_ declarations in the same way.

I considered renaming one of the copies instead, but the events are typed as WorldGen.PaintTheMushroomsEventArgs.OriginalMethodDelegate.hook_BeginInvoke and hook_EndInvoke. Those names are what subscribers write, so renaming would break callers. After the change, the events still refer to hook_BeginInvoke and hook_EndInvoke, so a declaration of each must survive in some other part of the partial class. I still need to confirm where that is and that its signature matches: orig first, then self, then the callback and object for BeginInvoke, or the IAsyncResult for EndInvoke. The same check applies to SolidTile3_ITile, whose orig_BeginInvoke and orig_EndInvoke also go away from its file.

A test should compile the whole namespace, which catches both duplicate members and any missing ones. It should then subscribe a handler to the PaintTheMushrooms BeginInvoke and EndInvoke events and to the SmashAltar ones. Each handler should call orig and be unsubscribed afterwards. Reflection should show exactly one hook_BeginInvoke and one hook_EndInvoke nested type per OriginalMethodDelegate.